The parameter names in the serializer's read and write helpers are single letters (`x`, `a`, `b`) and vary from helper to helper. That makes these methods hard to read and hard to compare against each other. Please give the parameters descriptive names, used the same way across the serializer's read and write methods. Serialization behaviour must not change at all.

The command-code writer takes its enum value as `x` and uses it twice: once to switch on, and once to pass to `ThrowEnumException` in the default branch. The other serializer methods use `a` and `b` for the message and the reader or writer. Nothing is broken. The naming just works against the comments, which ask maintainers to keep the accepted code list identical across all four places. Comparing those places is harder when every helper uses different terse names.

This is a rename only. In this helper I change `x` to `instance` and keep `dest`, since that name already reads well. In the message helpers, `obj` and `reader`/`writer` take the place of `a`/`b`. I leave the switch cases, the header-before-value ordering and the throw-on-unknown default untouched. I do not reorder the header write, even though the comments point out that a rejected value leaves a header in the output. That is a behaviour change and belongs in separate work. I still need to check every use inside each body so no old name is left behind; the compiler will catch any I miss. Existing round-trip and unknown-enum tests should pass unchanged, and that is the check that nothing moved.